Levels built from a layout that has ice or stone blockers count those blockers, but clearing them is never made the level's goal. A level with ice or stone should require collecting them to win. A level with none should not ask for them.

Right now PlaceBlockers puts a pooled blocker on each marked cell of the blocker layer. It then hands the placed list to TileGameManager.Instance.CountBlockers, so the manager knows how much ice and stone there is. Nothing tells ConditionConfig that these are targets. The win condition probably still depends on whatever collectIce and collectStone held before, which is most likely a default or a leftover from an earlier level. The counts are there, but the goal never reads them.

I'll set ConditionConfig.Instance.collectIce and collectStone right after counting, from GetIceCount() > 0 and GetStoneCount() > 0. That means I only switch a target on when the level really has that blocker. I assign both flags every time rather than only setting them to true, so a stale true from a previous level gets cleared. A level with ice but no stone gets only the ice target. Whatever reads these flags still needs a look to confirm it runs after bootstrap. A test should build layouts with ice only, stone only, both, and neither, and check both flags in each case.